The border hit-testing in the borderless resizable forms is hard to follow because its names describe the wrong things. A flag called "allocated" actually means the message was handled. A point called "ApplicationPointer" is really the screen position. Naming is also inconsistent with the sibling forms. I want the names fixed so the resize logic reads correctly, with no change in behaviour.

In WndProc, the hit-test branch does the following. It unpacks lParam into a Point, which is the screen coordinates. It maps that with PointToClient and checks each edge and corner rectangle. On a match it writes the hit-test code into m.Result and sets a local called allocated. It then breaks, and it returns early if that local is set, so the default handler is skipped. Nothing is allocated here, so the name misleads whoever reads it. The two points are also named in a way that hides which coordinate space each one is in: ApplicationPointer and ClientPoint, in PascalCase for locals. I am renaming them to handled, screenPoint and clientPoint. This matches the comments and the names I am using in the related form.

This is purely a rename. The rectangles, the loop order, the m.Result assignment and the early return stay exactly as they are. The only risk is a missed reference, which the compiler would catch. Alongside this, the sibling forms get the same screenPoint/clientPoint pair and clearer names for the sizing flag and the ResizeEnd handler. An existing test of the edge hit codes, if there is one, should still pass unchanged.